Comments in the cart UI certification still refer to internal delivery labels such as "slice-1" and "Slice-21/22A". These labels mean nothing to anyone reading the code now, and they make the checks look tied to a past milestone when they describe lasting behaviour. Rewrite these comments so each one says in plain words what the check guarantees: a repeated scan increments the line, and zero or negative stock stays selectable. This belongs to a wider cleanup of the same kind of label across the desktop app. Behaviour must not change.

CertifyInstalledCartUi runs a series of checks against the installed catalogue. It rejects catalogues with fewer than 1000 products. It scans the first product that has an EAN twice and uses SingleOrDefault to prove no duplicate line appears. It then runs search-to-cart. Finally it selects a zero-stock product with a non-empty CentralId and checks that it lands in the cart. Every failure throws a CERTIFICATION_ code. The logic is sound, but three comments are framed around labels: the summary says "slice-1 UI certification", the repeated-scan comment opens with "Slice-1:", and the stock comment opens with "Slice-21/22A:". Those prefixes carry no meaning for a current reader.

I will reword only the comment text, keeping the substance of each sentence. The summary becomes "cart UI certification". The other two comments keep their rule and drop the label. I am deliberately not renaming the TesterStartupAudit step keys such as "installed-slice1-step" or the marker strings like "slice18-stock-zero-rc9-v2". Those are runtime data that other tooling or stored audits probably match on. Renaming them would be a behaviour change, not a comment cleanup. The same principle applies in the sibling files that get the same treatment: the HU-, M-number and P0/P1 prefixes come out of comments only, and string literals stay as they are.

Because only comments change, there is no new behaviour to test. The existing certification flow should pass unchanged, and a build confirms nothing else was touched. It is worth a quick search for any remaining "slice" wording in comments, as distinct from identifiers and literals.